On the transfer-voucher entry screen (振替伝票入力), when the journal colour setting is "0", the debit and credit billing-category cells (Key12 and its credit counterpart) get their reference background colour from the wrong record. Every row is coloured the same way, whatever billing category the row actually holds, so the colour cue is misleading. Each row's debit and credit cells should be coloured from that row's own debit and credit billing category.

Right now, for each row where rowIndex is less than the C_ZaiFurikaeInfo count and ShiwakeColor is "0", the code fetches the billing-category collection through GetSeikyuKbn. It then picks an entry by comparing TorihikiKbn against seikyuKbn12 for the debit side and seikyuKbn22 for the credit side. That match ignores the row's data. It also compares a transaction category against what is meant to be a billing category. So the cell colour does not follow what the row holds, and whichever entry matches decides the colour for every row, or none matches and the delete colour is used.

I will instead match on SeikyuKbn, comparing it to outputData.C_ZaiFurikaeInfo(rowIndex).NKariSeikyuKbn for the debit side and NKashiSeikyuKbn for the credit side, each converted with ToString. The existing fallbacks stay as they are: when nothing matches, deleteKarikataBackColor and deleteKashikataBackColor still apply. I convert to a string because the collection's SeikyuKbn is probably a string code while the N-prefixed fields are probably numeric. That needs a check, and so does how an empty or null value formats, because a mismatch quietly drops to the delete colour. A test should give two rows different billing categories and confirm that each row's cells get its own colour, and that an unknown code gets the delete colour.